Template generation in the WCF client has two faults. When the template host cannot be created, `createAssembly` fails before it reaches its own null check. When page execution throws, the exception is silently swallowed, so the user never learns why generation failed. Both failures should be handled visibly, and the method should stop after a failure.

In `createAssembly`, `Host = CreateHost()` is followed right away by assignments to `Host.Configuration.CompileToMemory` and `TempAssemblyPath`, and only after that by the `Host is null` guard. If `CreateHost` returns null, the first dereference throws a NullReferenceException, so the guard never does its job. I'll move both configuration assignments below the null check. Keeping the guard where it is and adding a null-conditional would also work, but reordering is clearer and keeps the early return meaningful.

Further down, the `catch (Exception)` around `page.Execute()` is empty. Any template or compile error disappears, and the code after the try block probably carries on as if the run succeeded. I'll capture the exception, show `ex.Message` in a MessageBox, and return. The `finally` block still runs on that return, so cleanup is preserved. A test should cover a null host returning quietly and a throwing template surfacing its message without running later steps.